On Mono, ticking an order's check box in the order list is unreliable. The IsChecked column comes back as an integer, but the grid's check column shows and writes back bool. Selected orders should be recognised consistently when deliver, print-again and the other buttons act on them.

Today the order query selects 0 as IsChecked, so the DataTable column is numeric. The grid's check-box column under Mono displays and writes back bool values, so a tick either fails to show or does not round-trip into the integer column. I am changing the select to produce false, which makes the column bool. The "IsChecked = 1" filters the presenters use should still match a bool column, so those can stay as they are. Separately, a tick on the current row stays pending in the edit until the row loses focus, so I am ending the edit when a cell value changes.

The tests have to follow the new type. The search assertion should expect false, not 0, for a fresh row. The print-again test ticks its row by writing true instead of the string "1". It then checks that CheckTheGoodsSendBefore picks the row up and that DeliverOrder succeeds.